In the common view model file, three `using` directives for Dranono.Mobile.Shared.Common namespaces sit inside the namespace block and are wedged into the XML doc comment of the class. That breaks the summary comment and is messy. They should sit with the other file-level usings.

Right now the namespace Dranono.Mobile.Core.Common.ViewModels opens, and then a `using` for Dranono.Mobile.Shared.Common.Helpers comes before the `/// <summary>` line. After the summary opener come two more usings, for Managers.Interfaces and ViewModels.Interfaces. Plain lines inside a `///` block split the doc comment. The summary text about tracking page state and refreshing the list probably no longer attaches cleanly to the class. Usings placed this way are also easy to miss or duplicate. This looks like the same fault as in AccountHomeViewModel, where Attributes and Extensions usings also landed inside the namespace.

The fix is to move the three directives up beside the other file-level usings, after Dranono.Mobile.Services.InversionOfControl. That leaves the namespace to begin directly with the summary comment. I won't convert the file to namespace-scoped usings, because every other using here sits at file level. Name resolution should not change, since all three are fully qualified. A build with no new doc-comment warnings is the check that matters. Other files with the same misplacement still need a look.